The level select line can only be dragged or snapped between fixed positions of -2 and 0. Those bounds do not match the real length of the levels line, so some levels can't be scrolled fully into view. After flipping pages, swiping should reach every level, including the last buttons.

Right now LevelsList clamps the line's local x to -2..0 in two places. One is the touch-move handler that follows the finger. The other is where currentLinePosition is computed before iTween snaps the line. The literals are hard-coded, so the scroll range is fixed no matter how many pages or levels there are. That is probably why the later buttons, such as the tenth one the menu test checks, can end up off screen. I'll clamp against minLinePosition and maxLinePosition fields instead. Both sites have to use the same bounds, or the drag and the snap would disagree.

Those fields still need to be declared and given values that match the real extent of levelsLine. How they are derived needs a look, and I need to check they are set before the first swipe. The menu test should tap NextPageBtn, drag left, and assert buttons[9] sits within the screen width. It should then drag right and assert buttons[0] comes back into view. That checks both ends of the range.